The weapon menu misbehaves in a few ways, for both players. Opening it with the down key plays no enter sound, and the same key press that opens the menu is also taken as a menu option press in that frame. At the ends of the ammo slider, the ship's ammo count and max can end up at 201 or -1. Stepping missiles past either end can leave the missile count at 9 or -1, though the max is pulled back. Opening the menu should play the enter sound and do nothing else. Ammo should stay within 0..200 and missiles within 0..8.

Right now the open branch calls WpMenuEnterExit only when weaponMenu is false, and it does so before weaponMenu is set to true. The existing comment notes that WpMenuEnterExit checks the same flag. So on the press that opens the menu, the flag is still false when the sound routine runs, and the enter sound never plays. Then weaponMenu becomes true in that same Update. The options block just below tests weaponMenu == allow, so it runs at once and reads the same GetKeyDown of the down key as a menu press.

Both problems come from reading weaponMenu after it has changed partway through the frame. I will record its value in a local, menuWasOpen, before the open check. Then I move the WpMenuEnterExit call so it comes after weaponMenu = true, guarded by menuWasOpen == false. That way it fires only on the opening press, and the flag it checks is already set. I also add menuWasOpen to the options block condition, so the options block waits until the next frame. Simply moving the call below the assignment and keeping the old weaponMenu == false guard would not work. By then the guard is always false. That is why I need the snapshot. A press while the menu is already open still re-seeds the sliders and re-freezes the ship as before, with no second enter sound, and the options block still sees that press.

For the sliders, the code clamps first and then steps. Ammo uses Clamp(ammoSlider, 1, 199) ± 2 and missiles use Clamp(missileSlider, 0, 8) ± 1, so one press can land one step outside the range. The result is written straight into the ship's count and max. WpMenuLeftRightMissile already pulls missileMax back into 0..8 when the slider is out of range, but it leaves missileCount alone. WpMenuLeftRightAmmo has an empty out-of-range branch. One option would be to step first and then clamp, the way the escape menu volume sliders do. But the out-of-range slider value is exactly what keeps the left/right sound silent at the edges. Clamping the slider itself would change that cue. So I leave the slider alone and clamp the ship's values inside the out-of-range branches instead. In WpMenuLeftRightMissile, missileCount joins missileMax in 0..8. In WpMenuLeftRightAmmo, ammoCount and ammoMax are clamped to 0..200.

There are some edge cases. With GetKey on the ammo side, holding Right from 199 gives a slider of 201 on every frame. The ship value gets clamped to 200 each frame, so it settles there. Going left from 1 gives -1, which becomes 0. The gun branch needs ammoCount > 0, so firing stays blocked until the slider is raised, as before. I need to check that the branches call the helpers after they assign to shipController. My comments assume they do. Several comments describe the old out-of-range values going straight into the ship, so they need rewording.

The second player's script has the same open logic and the same slider pattern. It gets the same snapshot, reordering and guard. Its comments about the helpers should also mention the new clamping. The helper bodies in that file probably need the matching clamps as well, and I should check that. The escape menu has related slider and visibility fixes alongside this, but they are separate from the weapon menu.

A test should open the menu after stopping the enter sound and assert that it is now playing. It should hold Right for a while and assert that ammoCount and ammoMax are both 200. Then it should move down to the missile row and press Left enough times to pass zero, and assert that missileCount is 0. The test moves focus with a later down press. That only lands on the missile row if the opening press did not already move focus, so it partly covers that fix too.